In the HVAC duct-connection code, the result of `Execute` and the override of `Connect` are held in a local named `flag`. The name says nothing about what the boolean means. A reader has to trace every assignment to learn that it records whether the ducts were joined. The same kind of vague naming also turns up in the related terminal and alignment helpers. I want the local renamed so that it plainly means "the ducts were connected". Behaviour must stay exactly the same: same return values, same error strings, and rule lists are saved only on success.

In `Execute`, the local starts false. It takes the value of `Connect()` only when `SelectDucts()` succeeds, and it decides whether `SetRuleList()` runs. `Connect` starts it false and returns it unchanged on several early exits: fewer than two ducts, mismatched shapes, a missing elbow family, and the shape guards. The alignment cross styles assign it from `conn.connectAlignment`. A final check then sets it true and calls `Regenerate()` when an instance exists with names, or when `fittingNames` is null. In every place the value answers one question, whether the connection happened. So `connected` is the honest name.

The cause is only readability. `flag` hides the intent, and the comments have to explain it again. For example, one comment says "The alignment path sets flag directly". That comment has to change with the rename, or it will name a variable that no longer exists. The other comments describe conditions and do not name the local, so they can stay as they are.

I thought about going further. I could return early with literal false and drop the variable, or fold the final condition into a return expression. But the alignment path assigns the variable and then relies on the final check possibly overriding it. Restructuring would risk changing that interaction. A pure rename keeps the control flow identical. It also matches the parallel renames in the sibling files: `connectedCount`, `shapesMatch`, `positionCode`, `fittings`, `firstVertical`/`secondVertical`/`horizontal`.

Edge cases stay untouched because nothing but the identifier moves. A count of two or three ducts still passes the `< 2` guard. The error strings such as "选中风管数目不对，请重新选择！" keep their exact text. The final override still sets true whenever `fittingNames` is null. I need to rename every read and write inside both methods so that nothing still refers to `flag`. The variable is local, so no callers are affected. A build should confirm it.

For tests, existing behaviour is what to pin down. `Connect` should return false with the correct `ErrorString` for one selected duct and for mixed shapes. It should return true, and regenerate the document, when the routing-preference path runs with null names. `Execute` should call `SetRuleList` only when `Connect` reports success.